EnumPattern's equality and hashing misbehave around null. Two null references compare as unequal under ==, comparing a null instance to a long with != returns false, and the hash code comes from the string form instead of the value. Comparisons and hashed lookups should behave consistently, with null compared to null counting as equal.

Right now operator ==(EnumPattern, EnumPattern) sets the result to false whenever either side is null, so null == null comes out false. The EnumPattern/EnumPattern != treats either side being null as unequal, so null != null is true. The two long overloads of != return false when the EnumPattern is null, which claims a null instance equals any number. GetHashCode hashes ToString() instead of val. That probably drifts from equality, which compares val: two instances with the same val but different string forms would hash apart.

My fix is to treat both-null as equal and exactly-one-null as unequal, and to make the long overloads of != return true for a null instance. Hashing should use val so it lines up with ==. I still need to check that the == long overloads and Equals follow the same rules. Tests should cover null==null, null!=null, null!=5L in both operand orders, and equal hash codes for instances with equal val.